The camera zooms out too far when players stand close together but away from the world origin. Its width and height follow how far the players are from the origin, not how far apart they are. It should frame the distance between the outermost players wherever they stand on the map.

With more than one player, the camera currently sets shownWorldWidth to half of |maximumXOfPlayers| + |minimumXOfPlayers|, and sets shownWorldHeight the same way from the Y extremes. That only matches the players' spread when the extremes lie on opposite sides of zero. With max 8 and min -4 it correctly gives 6. But two players at x = 10 and x = 8 give 9, when their spread gives 1. So a tight group far from the origin still makes the camera zoom out wide. The fix is half of (maximum − minimum). This is never negative, because the maximum is at least the minimum. It gives the same result as now whenever the players straddle zero.

A smaller spread is then handled by the existing `shownWorldWidth < 6` check, which probably raises it to a floor. I still need to check what the height side does after this. With one player or none, the default size is kept as before. I will also correct the comment's example to (8 - -4) / 2 = 6. A test should place two players near each other on the same side of the origin and assert that the camera uses the minimum size, not a wide zoom.